In the favorite editor form, creating a new favorite on Mono does not move the editor onto the new record. The text boxes keep showing and editing whichever favorite was selected before. A new favorite should become the current record so the user fills it in, as happens on .NET.

The form binds its text boxes through FavoriteBindingSource. On .NET, BindingSource.AddNew makes the new row current, so the bound controls show the blank record. Mono's BindingSource.AddNew adds the row but leaves Position where it was, so the text boxes stay on the old favorite. Typing into them then overwrites an existing entry while the new one stays empty. Rather than changing whatever code calls AddNew (a navigator button or something else, which I still need to check), I'll handle ListChanged on the binding source. On ItemAdded, I'll move Position to e.NewIndex.

I only want to react to rows that come from AddNew, not to other ItemAdded notifications such as reloading or merging data. So I cast the item at e.NewIndex to DataRowView and check that its IsNew is true. That cast assumes the data source is a DataTable or DataView, which the DataRowView type implies. On .NET, setting Position to the index that is already current should do nothing, so this should be harmless there. A test should pin down that after AddNew, Position equals the new row's index and the text boxes are bound to that row, not the previously selected one.